The consolidation wizards in Pellarex.Consolidati no longer line up with the EstroAF framework's enum names. The code mixes several spellings for the same idea: parameter types written as DataType.Text, Char, Integer or BigInt; row states as EntityState.New or Insert; wizard steps as Forward, Next, End, Finish, Last or Back. The framework's canonical names should be used throughout, so the module builds cleanly and keeps binding parameters, inserting result rows and handling forward, finish and back the way it does today, with no change in behaviour.

In this class, AddNegativo builds its header and detail inserts with parameters typed as DataType.Text. The period and currency filters that delete slave rows use Text too, and so do the PropertyRelation objects that link the master and slave temp tables on NomeFoglioFile and NomeFile. AddPositivo sets EntityState.New so that ExecuteUpdate inserts the row. The wizard switch branches on WizardOperation.Forward, End, Back and Update. The sibling wizards use yet other spellings for the same things: Char and Integer in one, Insert and Next/Last in another, BigInt in a third. The framework most likely settles on one set of names, String, Int, Added, NextState, LastState and PreviousState, and the old ones either no longer resolve or are only kept as aliases. Either way, the module should use the names the framework actually defines.

I want a pure rename with no change in meaning. For text parameters, Text and Char both turn into String. I am assuming String maps to the same variable-length text binding the SQL needs for comparisons like CodPeriodo <> @Periodo and for the IF NOT EXISTS guard on NomeFoglioFile. That is probably true, but I should confirm it in the framework before relying on it. For the IdScrittura relation, moving from BigInt to Int is fine because ConvertiScritture numbers the entries from 1, so the values stay small. For states, New and Insert both mean "insert on ExecuteUpdate", which is what Added should express.

The wizard operations need more care. In this file, Forward becomes NextState, End becomes LastState and Back becomes PreviousState. Elsewhere, Next and Finish or Last fold into the same pair. I need to check that no switch ends up with two case labels that map to the same new name, because that would fail to build. It would also quietly merge two branches that used to be separate. In this switch the four labels stay distinct: NextState, LastState, PreviousState and Update. Both the NextState and LastState branches keep their check on Entity.CurrentState == "Selezione". The LastState branch still rebuilds the check list into fresh result tables and throws away the passed ResultEntity. The PreviousState branch still does nothing.

I am deliberately not adding helpers or wrapper constants to hide the enum choice. Every call site already builds its DataParameter or PropertyRelation inline, and a direct rename keeps each site readable and easy to compare. One small problem remains: the comment in AddPositivo still says the row is marked "New". After the state becomes Added, that wording is slightly stale, but the intent it describes is still correct.

The wider sweep reaches other wizard classes in the namespace, including the partecipazioni wizard, the entry duplication wizard and the intercompany elimination code that uses fully qualified Pellarex.EstroAF names. Each of them has its own DataType, EntityState and WizardOperation uses. After this pass, a search for the old member names across the project should find nothing, so no leftovers remain that would break the build or keep the old mix.

For verification, the first step is a clean build against the framework. After that, I would drive this wizard through each step. First, move forward from "Selezione" and confirm the check runs and the result tables fill. Second, finish from that state, which should rebuild the tables. Third, go back, which should be a no-op. I would also make sure AddPositivo really inserts into EsitoPositivo, so that Added behaves as an insert. Then I would confirm AddNegativo writes one header per NomeFoglioFile, with detail messages that keep their "Riga n:" prefix only when the row number is positive. Finally, I would check that the Periodo and Divisa filters still delete only the non-matching rows.